The VAT-7 declaration export produces wrong or broken files in several cases. When one rate label has rows with different vat values, the same element, such as P_10, is written several times, and the totals keep only the last row's figure. A later row with a NULL or zero sum can wipe an earlier amount. With rounding switched on, halves go to the even number (10.5 becomes 10) instead of up. A company name or address containing & or < makes the XML invalid. The method returns and reports the suggested default name, not the file the user actually saved.

Right now each rate block in the VAT-7 export runs its query, loops over the reader, and on every row with a non-zero "wartosc" assigns the rounded or raw value to the rate's variable. For zw., 0%, 5% and PRN it also writes the element inside the loop. Any row whose sum is NULL or zero falls into the else branch and sets the variable back to 0. The query groups by vat_op and vat, so one label can return several rows. When it does, P_10, P_13, P_15, P_16 or P_31 can appear more than once in the file. The variable ends up holding only the last row. It can even be zeroed by a trailing empty row, and then P_41 and the other totals come out wrong. The 7%, 8%, 22% and 23% blocks do not write inside the loop, but they have the same last-row-wins problem.

I want each variable to collect its rate's total. Every qualifying row gets added, and zero or NULL rows add nothing. The else branches that reset the variable go away. Because += needs a starting value, I have to confirm that all these variables, including the 8% and 23% ones, start at 0 before their loops. For the rates that write their own element, the write moves to after reader5.Close(), and it happens only when the accumulated total is not 0. That keeps the existing rule that a rate with no sales is left out rather than written as 0, and it guarantees a single element. The combined 7%+8% and 22%+23% writing after the later queries can stay as it is, since it will now receive real totals.

Rounding currently uses Math.Round(x, 0), which rounds halves to even. A declaration should round halves up, so I pass MidpointRounding.AwayFromZero everywhere VAT7Rount applies. The rounding still happens per row, before the value is added, so a rate with several rows is a sum of rounded parts, not a rounded sum. I keep that on purpose, because the comment at the top says each per-rate sum is rounded to whole units before the totals are added. I update that comment so it gives 10.5 becoming 11.

For the company block, PelnaNazwa and the address fields (KodKraju through Poczta) are concatenated straight into the XML. I wrap them in System.Security.SecurityElement.Escape, which is what the JPK_FA export already does for the name. NIP and REGON stay unescaped, since they are numeric identifiers. The comment should say which fields are escaped. The JPK_VAT exports get the same treatment, so the company data behaves the same in every file.

The method returns `filename`, the time-stamped suggestion, and the message box shows that too. If the user renames the file or picks another folder, callers and the user are told about a file that does not exist. I return saveVATDlg.FileName and show that value in the message. The comment about the default name changes to match. The other export methods are changing their documented return value the same way, so callers can rely on getting a full path everywhere. Any caller that joins the result with OutputDir probably needs a look.

A test should cover a label that returns two non-zero rows and check that exactly one P_10 appears, holding their sum. It should check that a non-zero row followed by a zero row keeps the amount, and that a rate with only zero rows writes no element. With rounding on, a 10.5 input must give 11. A name containing & must come out as &amp; in PelnaNazwa and leave the file well-formed. The returned string must equal the path chosen in the dialog.